Removing blocks from the blocks view can leave the editor in a broken state. If the removal is refused (nothing selected, power, sync, indication or SV block protected, power amplifier still needed, wave-fault input/output blocks selected), the toolbar's remove button stays disabled until the view is reopened. Worse, some refusals come after the wave-fault block has already been cleared or the power-signal DSP states already dropped, so a cancelled removal still changes the configuration. A refused or cancelled removal should leave the configuration untouched and the remove button usable again.

The removal routine disables actRemoveBlocks near the top so the command cannot be started twice from the toolbar, and the comment says only the two cancel paths turn it back on. Everything else that bails out simply returns. That covers an empty selection after the block list is assembled, the four message-box refusals for the power, sync, indication and CPU SV blocks, the error when a power amplifier block needed by the digital process block is selected, and the error about deleting the wave-fault calculation block's input or output blocks. Each of those leaves the button disabled, and the user has no way to retry after fixing the selection.

The second problem is ordering. While collecting the blocks, the code calls waveFaultBlock.Clear() as soon as it finds a CzgWaveFaultCalcBlock in the selection, and when the digital process block is selected it removes every IsPowerSignal entry from CZGConfig.DspStates right away. Both happen during what is really a validation phase. Several refusals run after these points — the protected-block checks follow the wave-fault clearing, and the wave-fault input/output check follows the DSP state removal — so a rejected request has already mutated the configuration. Those mutations also happen outside the command passed to ExecuteCommand, which probably means they are not part of the recorded operation at all.

For the button, I'll put actRemoveBlocks.Enabled = true immediately before every early return rather than wrapping the method in try/finally. A finally block would also re-enable the button on the success path, where the current design apparently expects it to stay disabled until the command finishes; re-enabling there could reopen the double-start problem. Explicit resets on each exit keep the success path exactly as it is, and I'll update the comment to say every early return restores it.

For the side effects, I'll record the decisions instead of acting on them: keep a reference to the wave-fault block that needs clearing and a boolean saying the power-signal DSP states should go. The lookups of inputBlock and outputBlock through waveFaultBlock.InputBlock and OutputBlock stay where they are; they only read, and it matters that they read before any clearing, which deferral guarantees. Then, at the start of the action handed to ExecuteCommand, before the cyclogram block handling, I call Clear() on the stored block if there is one and remove the power-signal states if the flag is set. That way nothing changes unless the command actually runs. I considered moving the validation checks above the collection logic instead, but the checks depend on the final delBlocks contents, including the power amplifier blocks added when the digital process block is selected, so reordering would be more invasive.

One thing I still need to look at is whether the later code between collection and ExecuteCommand reads the wave-fault block's state or DspStates expecting them to be already cleared; if anything there relies on the old early mutation, the deferred version would change its behaviour. The wave-fault input/output check itself only looks at whether a CzgWaveFaultCalcBlock is in delBlocks and at the LzgBlock numbers, so it should be unaffected.

Tests should select each protected block and confirm the refusal leaves actRemoveBlocks enabled; do the same with an empty effective selection. A test that selects the wave-fault block together with a protected block should show the wave-fault block still intact afterwards, and one selecting the digital process block plus a wave-fault input block should show the power-signal DSP states still present. Finally, a successful removal should still clear the wave-fault block and drop the power-signal states.